The helpers that hide or swap a component's prefab field are reached through the team-scene setup class, even though they are general prefab tools used by every screen's setup. Setup code should call them the same way it already calls Child, Field, Set and Button. How each screen is put together must not change.

Right now this setup hides the effectPrefab field of the InstantiateLongPressEffect on the home button's pressEffect child by calling TeamScenes.Hide. It also fills GachaHomeButton's subMenuPrefab, subMenuTitlePrefab and subMenuBGPrefab by calling TeamScenes.Replace. Nothing in these operations is specific to team scenes. They only act on a component's serialized field, like the Child, Field and Set helpers the same code already calls without a qualifier. Reaching them through TeamScenes ties unrelated screens to that class. So I am moving Hide, Replace and Under onto the general prefab helper class. This file already calls Child without a qualifier, so it can probably call Hide and Replace the same way. I could leave forwarding wrappers on TeamScenes instead, but that keeps two names for one operation. TeamScenes.Chat does belong to team scenes, so it stays where it is.

The moved helpers need the same signatures. Hide takes several field names at once. Replace has to accept a null value and a plain Object, because Resources.Load without a type parameter returns one. Every caller needs updating: some files reach the helpers without a qualifier and others through Prefabs. A test should check that, after setup, the button's three submenu fields hold the loaded SubMenu, SubMenuTitle and SubMenuBG assets, and that effectPrefab ends up hidden exactly as before.